The Zydesk client's source files carry many unused `using` directives. Examples are `Sipek.Common.CallControl`, `Brivevan.Cs.Mod.ID.Constraints` and `Brivevan.Cs.Mod.Operator.Features.Settings` in the configuration code. They clutter the headers, hide the real dependencies and cause IDE warnings. Remove the unused ones without changing behaviour.

In this configuration file three imports look unused: `Brivevan.Cs.Mod.Operator.Features.Settings`, `Brivevan.Cs.Mod.ID.Constraints` and `Sipek.Common.CallControl`. The code in the namespace `Brivevan.Cs.App.Zydesk.Features.Configuration` draws on data, user, configuration, forms, controller and ID namespaces. It probably resolves nothing from those three. I'm keeping `Brivevan.Cs.Mod.ID` because dropping the `Constraints` sub-namespace doesn't drop its parent, and types from the parent are probably still in use. The same cleanup runs across the other Zydesk files: the search, mail send, program entry and config classes.

The main risk is an extension method or attribute that comes in only through a namespace and looks unused at a glance. Removing that namespace would break the build. Ambiguity can also shift when imports go away, though removing them should only reduce it. I'm only deleting `using` lines, with no reordering and no code edits. A full solution build is the real check here; the existing tests should pass unchanged, since runtime behaviour stays identical.